The test helpers that draw lines and tap at world coordinates map points to screen pixels using a hard-coded 640-pixel-tall, 1136-wide screen. On any other resolution the taps and drags land in the wrong place. They should hit the intended world point at whatever resolution the game runs.

In the Tests namespace, `Screen(x, y)` converts a world point to a screen pixel. It divides the camera's `orthographicSize` by a literal 320 and adds literal offsets of 568 and 320. That only holds for one fixed 1136×640 screen. `DrawLine` and `TapAt` both go through it. On a device or editor window of any other size, the drags and taps miss their targets, and tests that draw or tap would fail for reasons unrelated to the game logic.

The other file already has a `WorldToScreen(Vector3)` that computes the unit from `Screen.height / 2f`. It is private there, so I'll make it public with a doc comment and call it from both helpers. I could patch the constants here instead, but that would keep two copies of the mapping that can drift apart. I'll delete the local `Screen` helper. Besides duplicating the mapping, its name shadows Unity's `Screen` class inside this class. `WorldToScreen` returns a Vector3, and assigning it to the Vector2 locals relies on the implicit conversion. Any test should pin down that a tap lands on its target at a non-default resolution.